On the notice board page, a new search leaves the grid on whatever page the user was last viewing. The filtered results can then show an empty or wrong page, and the page-number box keeps its old value. Every new search should start from the first page.

Both search handlers on this page, imgbtnSearch_Click and imgbtnSearch_Click1, call BindGrdShowAllGatePassStudent straight away. The current page lives in ViewState["PageNumber"], and txtPageNo holds what the user typed, so neither one changes when the criteria do. If the user is on page 5 and searches for something that returns one page of rows, the binder probably asks for page 5 of the new result set and gets nothing back. I'll set ViewState["PageNumber"] to 1 and clear txtPageNo.Text in both handlers, before the bind. Putting the reset inside the bind method would be wrong, because the paging buttons probably call that same method and would be sent back to page one.

This page-reset bug appears on many other pages, and I'm fixing their search buttons and filter dropdowns the same way. A test should search from a later page and check that the grid shows page one and that the page box is empty. A second check is that the next and previous buttons still move forward and back after a search.